The sort-checkbox test on the track page only clicks some of the boxes. Best-time is never clicked directly, and Ascending is only clicked once, so some branches of the four checkbox click handlers never run under test. A regression in one of them could pass unnoticed. The test should click each of Ascending, Descending, Best-time and Date off and then on again, and check the lap order and the checkbox pairing after every click. The open-track test should also use a track name other than the one the sort test relies on, so the two tests are easier to tell apart.

The sort test sets up three laps on ks_barcelona. It clicks a fixed sequence of boxes: Desc_Chk, Date_Chk, Date_Chk, Desc_Chk, Asc_Chk. After each click it checks that Asc_Chk and Desc_Chk disagree and that BestTime_Chk and Date_Chk disagree, records the car order, and returns home through Home_Pik. Working through the expected orders, the page starts on ascending by best time. Each click flips its own pair, and the other pair stays as it was. The trouble is coverage. BestTime_Chk is never raised, and Asc_Chk is raised only once, from the ascending state, so its branch that moves back to ascending is never taken. The behaviour looks right. The test just does not prove it for every handler.

I am replacing the sequence with each box clicked twice in a row: Asc, Desc, BestTime, Date. Every handler then runs once from each state, and the page comes back to ascending by best time after every pair. That makes the expected orders easy to derive by hand. The first click of the Asc and Desc pairs gives the best-time descending order, carA,carC,carB. The first click of the BestTime and Date pairs gives date ascending. The date order is carA,carB,carC, because the laps are dated 12-01 through 12-03. The second click of every pair returns to carB,carC,carA. I considered a random walk or a longer mixed sequence, but a fixed list of pairs states its intent more clearly. I am adding a short comment to say that. The two invariant asserts inside the loop stay as they are, and they now run after every click of every box.

One edge case is that a double click must really undo itself. If any handler only sets its own box and never clears the partner, the pairing assert catches it at once. Date descending, carC,carB,carA, no longer appears in the expected list. That is acceptable, because the goal here is branch coverage and the descending direction is already pinned on the best-time order.

The open-track test also uses ks_barcelona, with a DELETE and a Laps Count header assertion. I am moving it to spa so its fixture and expected header text cannot be confused with the sort test's track. Monza stays as a second track. The count of 3 after the DELETE, the row classes and the validity assertions do not depend on the name, so only the name changes. I still need to check that spa is accepted as a table and navigation name everywhere AddTrack and Navigate look it up.